The shared state holder, GlobalVariables, uses names that say nothing about what they hold: the booking service's reply is `re`, the payment gateway's accept/decline result is `Dec`, the list of open activities is `list`, and the loading spinner is `dialog1`. Readers of the booking, payment and PNR-error screens, and of the tests that check them, have to trace each use to learn what these are. Give these shared values names that describe their content, everywhere they are used. App behaviour and test expectations must stay exactly as they are. The point is code that reads clearly, not a new feature.

Right now FlightPaxTests reads the outcome of the last booking call through `GlobalVariables.re`. It uses that value to look up the stored booking in `Svc.Bookings` by `BookingId`, to check `Status.StatusCode` ("04" for a changed fare, "02" for a payment error), to build the expected "on request" message, and to match the `CancelItinerary ... : cancelled` line the server prints. The app does the same. The PNR error screen shows `re.Status.Description`. The payment activity copies `re.BookingId` and `re.PNR` into the payment request. The web client takes `re.PNR` and the booking id for the update and ticket requests. Next to `re` sit `Dec`, which holds the gateway decision checked against "ACCEPT", `list`, which collects activities, and `dialog1`, the progress dialog shown while the gateway page loads.

Nothing here is broken. The trouble is that these names hide their meaning. `re` could be a regex, a request or a response. `Dec` could mean decimal or December. A field called `list` says nothing about what it lists. In a class that holds a lot of mutable shared state, unclear names make it hard to see which screen sets a value and which one reads it. The comments already have to explain that `re` must be set before the PNR error screen or the payment activity opens. I will call these fields `bookResponse`, `paymentDecision`, `activities` and `progressDialog`.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for one value, and tests could keep using the old ones. I could also move the booking state into its own session object, which the code arguably invites. That would change lifetimes and reset logic across many screens, and it goes past what is asked. A plain rename changes no behaviour, and the compiler lists every use I miss, so it is the safer step.

The declarations in GlobalVariables change along with every reference. In the app that means the PNR error activity, the payment activity and its web client, and any other activity that registers itself in the list or clears the booking state. Both reset blocks that set the booking response to null need the new name, or the build will fail. The comments that name `GlobalVariables.re` have to be reworded so they do not point at a field that no longer exists. In the tests, FlightPaxTests and PaymentTests both reference the booking response, and PaymentTests also sets and reads the decision field in `ReceiptOfFewerPartsIsRead`. Other test files may reference these fields too, and the build will show them.

Some edge cases deserve a check. String literals must not change: the "CancelItinerary " prefix, the error texts and the "ACCEPT" comparison all stay as they are. The JavaScript bridge is registered as "HTMLOUT", and that name does not depend on these fields. I should still search for any code that reaches these fields by name through reflection or serialization, because a rename would break that without a compile error. I also need to make sure the renamed decision field is still set where the gateway HTML is parsed, since `processHTML` is what fills it in the test.

No new test is needed, because behaviour does not change. The existing assertions keep the same expected values and now read through the new names: status codes "04" and "02", the on-request message with the booking id, the empty PNR for a booking on request, the passenger country "GB", genders and date of birth, and the ACCEPT/4711 pair from the receipt. If the whole suite passes after the rename, that is the evidence that every use was caught and nothing else shifted.